The AX3 pulse-output model no longer compiles. It still uses the old names for the pulse-output channel kinds and the pulse-output function type, and the shared enums no longer have those names. The model should build again and keep its behaviour: PO channels use the axis mapping, and pulse-output functions use the two-axis class.

Right now GetPhysicalChannelId sends OUTPUT_P0 through OUTPUT_P3 to GetPhysicalChannelId4PoAxis and passes every other type to the base. The type lookup returns typeof(PulseOutputAxis2) only for PULSE_OUTPUT. Neither enum has these spellings any more. LogicalChannelType now names the four pulse-output slots PO0 to PO3, and LogicalFunctionType names pulse output Po, so this file breaks the build. I could add aliases for the old spellings, but the channel-group setup already writes PO0 to PO3 with |=. Using the same names here keeps one spelling, so the flags built there are the ones this switch matches.

LogicalChannelType is now long, and PO2 and PO3 sit above bit 31. Any place that still casts these flags to int probably needs a look. Tests should check three things. A channel typed PO0 to PO3 resolves through the PO axis mapping. Po yields PulseOutputAxis2. Other channel and function types still fall through to the base.